The phone full-screen chart factory is built as soon as a watchlist row or the overview gets it. That forces all of its trading, order, colour and settings services to be built too, even when no full-screen chart is ever opened. The order screen's services lead back to the rows and overview, so this early building loops back on itself or at least slows things down. Small, non-maximized charts also pull in and use the drawing repository, although only the maximized chart shows drawings. Holding the factory should cost nothing. Only the full-screen chart should carry drawings.

Right now `PhoneFullScreenChartViewModelFactory` takes its services directly in the constructor. These are `IChartSettingsPersistenceService`, `IColorSelectionService`, `ISymbolStatusHeavyValueSourceFactory`, `ITradeCommandFactory`, `ITradingCommandService` and `ICreateOrderViewModelFactory`. Only the drawing repository is already a `Lazy<IMainThreadDrawingRepository>`. So whoever resolves this factory also resolves every one of those services at that moment. The watchlist rows and the overview hold the factory, so this happens when they are built and not when a chart is opened.

The trouble is the trading side. `ICreateOrderViewModelFactory` and the trading command services probably depend, through the order screen, on things that reach back to the watchlist rows and the overview. Those in turn need this factory. That makes a dependency chain that closes on itself. Even where the container can untangle it, building a whole order pipeline just to hold a chart factory is wasted work. I still need to check the exact path in the container registrations, but the fix does not depend on knowing every link.

I will wrap six of the services that `Create` alone uses in `Lazy<T>`, the same way the drawing repository already is, and read `.Value` inside `Create`. `_navigationService`, `_persistenceService`, `_optionsService`, `_themeProvider`, `_favorites` and `_chartSourceRepository` stay direct. They are cheap and shared, and `CreateChart` needs several of them anyway. Another option would be to inject an `IServiceProvider` or a factory delegate. But `Lazy<T>` is already the pattern in this class and makes each deferred dependency explicit, so I will stay with it. The constructor signature changes, so the DI registration has to be able to supply `Lazy<T>` for each of these types. It already does for the drawing repository, so probably nothing else needs to change, but I should confirm that and check for any manual construction of this factory, such as in tests.

A second fix goes in `CreateChart`. It currently always passes `_drawingRepository.Value` into `ChartViewModel`, for every size. That means small charts in rows also force the drawing repository and attach drawings. But only the maximized chart, in `MainPanelView`, actually draws them. I will pass the repository only when `size == ChartSize.Maximized` and pass null otherwise. This also keeps the lazy drawing repository unresolved until a full-screen chart exists. `Create` itself always builds the chart as `ChartSize.Maximized` and uses `_drawingRepository.Value` for the drawing tools panel, so the full-screen path keeps its drawings. I need to make sure `ChartViewModel` accepts a null drawing repository without throwing or dereferencing it. That still needs a look.

Edge cases. If one of the lazily resolved services fails to build, the failure now appears on the first `Create` call and not at startup. That is an acceptable trade, but worth knowing when debugging. Each `Lazy` resolves once, so repeated `Create` calls share the same instances, just as the direct fields did. The class summary should state that services are taken when a chart is made, and why, so nobody turns them back into direct dependencies.

For tests, I want to pin down three things. First, building the factory does not touch any of the lazy services. I can check this with `Lazy` instances whose factories record or throw. Second, `Create` resolves them and produces a view model whose chart has the drawing repository. Third, `CreateChart` with any size other than `ChartSize.Maximized` gives a chart with no drawing repository and leaves the lazy drawing repository unresolved.